The LazeTargeting script is noisier than it needs to be: it writes a fully qualified FistVR.LaserLight and an explicit this.m_hand where the plain names would do. Other scripts, like LungeMine, have the same habit. I want these references shortened so the scripts read consistently, with no change in behaviour.

LazeTargeting declares its laserLight field as FistVR.LaserLight. In the update logic it also copies this.m_hand into a local FVRViveHand before reading the touchpad axes. Both are redundant. The FistVR namespace is already imported, since the class derives from FVRPhysicalObject and uses AudioEvent and FVRViveHand without qualification. And m_hand is an inherited field, so the this. prefix adds nothing. I'll drop the namespace qualifier and the this. prefix. I won't alias or restructure anything, because the goal is readability, not new behaviour.

The one thing to check is that no other type named LaserLight is in scope, which would make the short name ambiguous. UnityEngine probably has no such type, but a project-local class with that name would need a look. The serialized field name stays laserLight, so Inspector references should survive. I'll apply the same cleanup to LungeMine's base class, FistVR.FVRCappedGrenade. A compile plus a quick in-game check that the laser and touchpad still work is enough.